Writing a single output feature is spelled out by hand in many places: create the feature from the layer definition, set the geometry, set each field, create it on the layer, dispose it. That includes the point export and the ridge/turn writer in this file. The copies can drift apart and each one has to be kept correct separately. Every export should go through one shared path for writing a feature.

Today the loop that samples z values builds a point and writes it with an inline Feature sequence: GetLayerDefn, SetGeometry, CreateFeature, Dispose. WriteTurn repeats the same sequence and also sets a "TYPE" field. TinOperations already has a private AddFeature(info, g, values) that does exactly this and skips field setting when values is Nothing. Rather than adding a second helper in this module, I'll make that one Friend and call it from here and from the other modules that carry their own copies. FlowLookup's local AddFeature becomes a thin wrapper that builds a dictionary for it.

For the bare points I pass Nothing. For WriteTurn I pass a one-entry dictionary holding "TYPE". WriteTurn still disposes pt itself, as it did before. It is worth checking that AddFeature sets the geometry the same way as the inline code did. A test should confirm that the point layer and the ridge layer get the same feature count, geometry and TYPE values as before.